Several client service classes register their network response handlers with command IDs wrapped in a cast to the type they already have, for example casting a CMD_Hometown value to CMD_Hometown. The hometown service does this on every registration in its Init, and the activity service does the same with CMD_Activity. The casts do nothing, make each line longer, and suggest a conversion is needed when it is not. I want these registrations cleaned up across the affected services, with every handler still bound to the same command and response type as today.

The hometown service's Init registers fifteen response handlers through NetSvc.SocketSvcInstance.AddCommand. Each registration builds a Net.Command with a response message type such as SC_Hometown_CreateBuilding, a command ID, and a callback such as RespCreateBuilding. Every command ID is currently written as (CMD_Hometown)CMD_Hometown.CMD_SC_Hometown_…, which casts an enum member to its own enum type. That conversion is an identity, so the value and static type reaching the Command constructor are exactly what they would be without it.

It is unclear why the casts are there. They were probably copied from one line to the next, and they may also appear in services I am not touching here. They make the lines harder to read and may produce redundant-cast hints in the IDE. A reader could also reasonably wonder whether the constructor needs some special type. The activity service follows the same pattern, casting Protoes.CMD_Activity values to CMD_Activity, so the cleanup belongs in both places and probably in other services that share the idiom.

I could avoid repeating the enum type by adding a helper registration method or changing the Command constructor. That would touch the networking layer for what is only a readability problem, and it would change a call shape used across many services. Dropping the redundant cast and leaving everything else as it is keeps the change trivially reviewable. The response types, the callbacks, the grouping of the four PaiQian registrations after the blank line, and the Clear method stay as they are.

One detail needs checking. In the activity service the cast target is written unqualified as CMD_Activity, while the operand is written as Protoes.CMD_Activity. The cast is only redundant if those names resolve to the same type. The service is in the Acme.Client.Svc namespace, and the message types are qualified as Acme.Protoes, so it is very likely the same enum. I still want to confirm that no other CMD_Activity type is in scope, because if one existed the cast would be a real conversion and removing it would change behaviour. The same check applies to CMD_Hometown, although there the cast and the operand use the same name, so they resolve to the same type.

Overload resolution is the other edge case. If Net.Command has several constructors, for instance one taking an int and one taking an enum, removing the cast does not change which one is chosen. The argument expression keeps the same static type, so the same overload wins and the registered key is the same value. Because nothing about the call changes semantically, the compiled output of Init should be the same.

For verification, the project must build cleanly. A useful test registers the hometown and activity services, then checks that the socket service's command table holds the same set of command IDs, each mapped to the same response message type and handler, as before the cleanup. Dispatching a sample response such as CMD_SC_Hometown_GetHometownArea through the table should still reach RespGetHometownArea. Spot-checking one PaiQian command, for example CMD_SC_Hometown_SettlePaiQian reaching RespSettlePaiQian, would cover the second group of registrations.